The interscholastic room panel no longer fits the shared APIs it calls. The book-download notice passes argument names that ConfirmPanel.show does not take, and the answer-result animation uses ChildMgr animation names that do not exist. Both need updating so the panel compiles again and keeps working.

Two calls in this panel are out of step with the APIs they use. The download notice calls ConfirmPanel.instance.show with named arguments type: 0 and showTime: 8f. The show signature now names those parameters btnCount and delay, so it should be btnCount: 0, delay: 8f. The comment says the notice lasts at most 8 seconds unless the completion callback hides it first, and that behaviour stays. Only the names change, so the values stay at zero buttons and 8 seconds, and the hide(false) in the callback remains as is.

The per-school result animation picks ChildMgr.AnimationType.Happyness or Sadness depending on success. The enum now has Right and Wrong instead, and those fit an answer outcome better, so I switch to them. The index mapping (left is 0, right is 1) stays the same. I should search for other callers that still use the old parameter or enum names, since other panels probably need the same fix. A quick check should cover the download notice staying up without buttons until the books finish, and the correct animation playing on the right child.